The names for fiber ends, fiber test types and OTDR span validation results are inconsistent across LinkWare. Depending on the file, the same thing appears as FiberEnd.E1, FiberEnd.END1 or FiberEnd.End1. Test IDs mix terse forms like OTDR and PM2 with longer ones, and the span validator reports OK. This makes the code hard to read and search, and mistakes easy. The names should follow one clear, consistent style throughout, with no change to how traces, spans, overlays or reports behave.

In the OTDR trace view, the brief lookup for a fiber record indexes the ResultBrief by TestID.OTDR, TestID.PM, TestID.OTDR2 and TestID.PM2. The wavelength data descriptors are tagged FiberEnd.E1 or FiberEnd.E2. The span code maps a flipped E2 trace to E1 before calling ApplyOtdrSpan, and skips a record unless the validator's Evaluate returns OtdrSpanValidator.Result.OK. The bidirectional overlay mirrors the trace and flips the event table when the end is E2. The logic is fine. The problem is the vocabulary: the report and CSV code spell the same ends End1/End2 or END1/END2, and test IDs have their own mix of styles. Readers have to work out that OTDR means the end-1 OTDR test and that PM2 is the power-meter test from end 2.

The member names are probably being normalized at their declarations, so every use in this file has to follow. OTDR becomes OtdrEnd1, PM becomes PowerEnd1, OTDR2 becomes OtdrEnd2 and PM2 becomes PowerEnd2, which puts the end into the name of each test. FiberEnd.E1/E2 become End1/End2, matching what the report code already uses. Result.OK becomes Good. I could add aliases and keep the old names alive, but that keeps the inconsistency it is meant to remove, and a wrong rename fails at compile time anyway. A straight rename of every reference is the cleaner route. Comments that say "E2 trace" describe the domain and can stay as they are.

The risk lies in what a rename can silently affect. The enum members should keep their underlying numeric values, because these IDs are probably persisted in result files or used as indexers into stored brief data. I still need to check that the declarations keep the same order or explicit values. I also need to check whether EnumString.Text or any settings or serialization code derives strings from member names. If it does, user-visible text or stored preferences could change, for example the remembered default tab in DetailDialog. The flipped-E2-to-E1 mapping in the span code must keep its exact meaning: a trace that is End2 and flipped goes to the span as End1, and anything else passes its own end through. The validator check must still skip only on a non-Good result, so AutoCorrect runs first and then the record is skipped if Evaluate still fails.

Beyond this file, every switch, comparison and indexer that uses the old names needs updating. That includes the report sections, the CSV export, and the detail dialog's default-tab handling. The build will find most of them. Reflection, string-based lookups or resource keys built from enum names will not fail the build, so those need a manual search.

Tests should pin down that behavior does not change. A fiber record with OTDR and power-meter results on both ends should still yield the same four briefs. The bidirectional overlay should still mirror End2 traces and flip their event tables. Applying a span to a flipped End2 trace should still target End1. A span that the validator cannot bring to a good result should still be skipped. A round trip through saved data and the CSV output should give identical results before and after the rename.